The save, load and autosave tests build their robots by snapping parts together through a bare Hand component that each test creates itself. The parts come from a spawn call, off to the side. This skips the path a real player uses: pointing at a placed part, pressing the mouse, moving and letting go. So these tests can pass while the actual grab-tool drag is broken. The tests should build their robots the way a desktop player does. Parts should be placed in the workshop in view and dragged onto their target zones with the mouse. The same save, overwrite, autosave and missing-part checks should still hold.

Today each of these tests creates its own hand with new GameObject("Hand").AddComponent<Hand>(). It places one block with BuildRun.Place, and creates the second part with BuildRun.Spawn at spots like (2, 1, 0), (-3, 1, 0) or (0, 3, 0). It then calls BuildRun.Drag with that hand, the held zone, the block and the target zone. The robots that get saved, overwritten, autosaved or loaded with unknown parts are therefore built through a hand nobody controls. This hand is separate from the desktop player's. The tests show that saving works on a snapped robot, but they say nothing about whether a player can make that robot.

I want these tests to go through the player's own input. For that I am adding a mouse-driven form of BuildRun.Drag that takes only the held part, its zone, the target and the target zone. It points the desktop player at the held part's interactable and presses Mouse0. It moves the mouse so the player's hand shifts by the offset between the two zones, makes the zones touch, releases, and returns the target's robot. Because the grab starts from pointing at the part, the held part has to be a real placed part on screen. So I use BuildRun.Place in place of Spawn and move the parts to depth 3: (-0.5, 1, 3) for a second block, (-1, 1, 3) for a beam, and (0, 3, 3) for the beam above the block. These positions probably keep the parts in front of the camera. The drag keeps the part's depth along the world axis nearest the view, so the held zone can reach the target zone without the part leaving the screen.

I could have kept the free-standing hand and only swapped Spawn for Place. That would still bypass the pointing and button handling, which is the part I want covered. The old hand-based overload stays, because ChangingAJointsTypeChangesTheRobotsJointData elsewhere still builds its joint that way. I only need to drop the now-unused local hand in these tests.

One behaviour differs and matters elsewhere. A placed part already belongs to the build robot before it is snapped. In the undo test, undoing the snap now leaves two parts in the build robot, unjoined, with the second still at its placed position. That assertion has to change there. In this file the tests only look at the robot after the snap. There, the returned robot and the saved file should be the same as before: two joined blocks for the overwrite and export tests, a block and beam for the autosave test, and a block with a side block and a beam for the missing-part test.

The tests should still pin the same outcomes. The overwritten "Rover" must hold the snapped robot. The exported bytes must match the saved robot file. The autosaved build must come back on return from the main menu. A loaded robot must leave out parts the game no longer has. If a mouse drag fails to snap, these assertions should fail rather than quietly save a single block.